The combo-choice view that works out the running total for selected sub-dishes still relies on the old item-size and request-type definitions. Sub-dishes without a default size should be priced as having no size set, and merged-dish requests should be priced as merged dishes. The view should also keep selection and unselection colours like the other item views, so totals and highlighting match the rest of the ordering screens.

Right now, when the view totals a selected menuSubDish, it starts localIsSize at ItemPrice.isDefualt. When vIsPopUpSelectSizeWithRequest is set and vDefaultSize is -1, it sets isDefualt again. A sub-dish with no default size is therefore priced as if the default size had been chosen. The merged-price path, which calls takeOrderFunction.getMenuDishAndRequestWithPrice and multiplies by vQty, runs only when getTypeRequest() matches menuNoDish.requestOtherDish or requestBreadType. Those constants describe the old request categories, not whether the request merges into the dish. The surrounding views are already moving to the shared definitions, such as the Language.name1/name2 keys, defineVariable.subDishType, and the extra string argument on addDish. This view should follow.

So I will start from, and fall back to, ItemPrice.notSetSize. The request-type test will match typeRequest.mergeDish and mergeDishUseSubDishPrice. I am not adding a local mapping from the old constants, because that would keep two meanings of "request type" alive. I will also add localSelectionColor and localUnSelectionColor fields, as the other item controls have. Where they get set and used still needs a look. Tests should pin down three cases: a sub-dish with vDefaultSize of -1 gets the not-set price, both merge request types take the merged-price path with the quantity multiplier, and other request types do not.